When the sharing service cannot be reached or its request fails, the "shared with me" pane in the Open dialog does not recover. The busy flag stays set, so the pane looks stuck loading, and the exception escapes the refresh path, where it can surface as an unhandled error. What is wanted is that a failed request leaves the pane in a normal, non-busy state, empty of shared projects, with the state re-evaluated. A service outage should not leave a dialog that looks broken.

GetSharedProjects clears Projects and originalProjectsList, builds a SharingServiceClientRest from the active connection's URL, and awaits GetSharedWithMe. It sets isBusyGetSharedProjects to false only after that await returns, just before the early return for empty, null or cancelled results. If constructing the client or the call itself throws, the reset never runs. The flag stays true, and State probably keeps reporting busy. The refresh method awaits GetSharedProjects when LoggedIn, with nothing catching around it, so the exception propagates out of an async UI path and the trailing RaisePropertyChanged("State") is skipped.

I want two guarantees. The first is that the busy flag is cleared on every exit, so I wrap the request and the code after it in GetSharedProjects in a try with a finally that resets it. I keep the existing reset before the early return, because State needs the flag cleared when nothing came back and that comment still applies. The second is in the caller, where I catch the exception so the pane stays empty and the State notification still fires. I could swallow it inside GetSharedProjects, but catching at the refresh call keeps GetSharedProjects honest for any other callers. Whether other callers exist, and whether they expect exceptions, still needs a look.

A test should make GetSharedWithMe throw and check three things: the busy flag ends up false, Projects is empty, and the refresh completes and raises State. A second case should return an empty result and confirm the pane reports no shared projects as before.